Appending one float signal to another gives wrong data. The existing samples get overwritten, and the other signal's raw buffer, including any wrap-around order or unused slots, is tacked on the end. Scaling by a negative factor leaves the cached max and min reversed. Resampling to the same point count returns an empty signal rather than a copy. All three should give correct samples and bounds.

In the append branch that runs when this signal already holds data, the code builds newData with room for dataLength plus s.dataLength. It copies this signal's samples in oldest-first order, unwrapping if needed. It then copies s's samples to offset 0, which overwrites what it just wrote. Then it throws newData away. It resizes this.data by the full s.data.Length and copies s.data raw after the old array's end. So wrapped order, dataStart and any capacity slack in either array all leak into the result. The fix is to copy s's samples starting at j, the position after this signal's samples, and then make newData the live buffer through both this.dataArray and this.data. The result is a new unwrapped buffer holding exactly both sample runs. The existing updated = false stays, so min and max get recomputed.

The same append fix is needed in the sibling signal types for double, RangeF, RangeD, RangeS and RangeSB. Multiply updates max and min by f, so a negative f leaves max below min, and I swap them. In resample, the equal-count case probably falls through and leaves the new signal zeroed. I copy the samples there instead. The sibling types also clear updated in that case, so I should check whether this one needs it too. Tests should cover appending where either signal is wrapped, with spare capacity, checking the exact sample order and length. They should also cover negative multiply bounds and same-size resample.